The sniper scope-in and scope-out sounds, along with audio calls elsewhere in the game, still refer to Fabric's old `Fabric.EventAction` enum. The Fabric audio library now calls this enum `Fabric.ActionType`, so these call sites need to follow so the project builds and the sounds still play.

In `TUUISniper`, activating the scope posts "Weapons/Shared_Foley/Scopes/TypeA/Scope_In" with `Fabric.EventAction.PlaySound`, and `SetSniperInactive` posts the matching Scope_Out event the same way. The action enum is now `Fabric.ActionType`, which is probably a rename in the updated Fabric API, so those references have to move over. All I am changing is the qualifying type name. The event paths, the `gameObject` emitter and the `PlaySound` member stay as they are, so behaviour should not change.

I could add a local alias or a shim that keeps `EventAction` compiling, but that would hide the real API and leave two names in use. Renaming everywhere is cleaner. The same replacement is needed across many other files, covering `StopSound`, `SwitchPreset`, and `SetVolume` where it is assigned to `m_FabricEvent.EventAction`. A project-wide search for `Fabric.EventAction.` should find any leftovers. The real check is a clean compile, followed by a manual listen that scope in and scope out still play.